The threshold and trip-curve code writes decimal constants as double literals cast to decimal, such as (decimal)8.9546, and casts values that already have the target type. The conversion fits, the fuse table, the period snapping and the chart call are all harder to read than they need to be. The casts also leave a reader unsure whether the double-to-decimal step is meant to change a value. I want these expressions written plainly in decimal, with the redundant casts gone. Every computed amp value, duty value, snapped duration and chart point must stay exactly as it is now.

Right now the OCD threshold code turns duty-cycle track bar positions into amps using quadratic fits. In tb_ocd_thr_Scroll and the two label click handlers, each coefficient is a double literal run through (decimal), for example (decimal)-0.032, (decimal)8.9546 and (decimal)40.07. The inverse fits, which go from amps back to duty, follow the same pattern. Elsewhere the fuse table mixes suffixed entries like 4.4m with (decimal)1.469 and (decimal)0.7982. The 60 Hz snapping divides by (decimal)16.66. The 50 Hz branch and the fallback branch divide by (decimal)20. The call to DrawFuseChartAdvance casts num_trip_RMSfast.Value and num_trip_RMSslow.Value to decimal, but as NumericUpDown values they are already decimal. Likewise, tb_OCDpos_thr_A.Value and tb_OCDneg_thr_A.Value are ints, which widen to decimal implicitly.

None of this is a bug. Converting a double to decimal keeps about 15 significant digits, so every literal here, such as 0.0001, 0.00002 or 16.66, comes out as exactly the value written. The cost is noise. The reader has to stop and wonder whether a rounding step is intended, and the fuse table looks inconsistent. Writing the m suffix states the exact decimal value directly and removes that question.

I am only rewriting literals and dropping casts. I am not pulling the coefficients out into named fields or a helper, even though the same forward fit appears both in the scroll handler and in the label click handler. Factoring that out would be a larger restructuring. Here the aim is only to make the arithmetic say what it means. Other files get the same treatment: the ReceiveData byte reads into NumericUpDown values, the ADC scaling of BitConverter.ToUInt16 results, return Low in the interpolation, and the byte casts around the bootloader command calls. Those are also redundant conversions. A few of them still need a check that the types line up, such as whether tj_shutdown is a byte and what type numberofdatabytes is.

A few edge cases need care. In -0.032m and -0.00002m, the unary minus now applies to a decimal literal rather than a double, and the value is the same. In the 50 Hz and fallback branches, dividing a decimal by the int 20 still does decimal division, so Math.Round(decimal, 0) keeps its round-half-to-even behaviour. The comment's examples must hold: at 20 ms, 130 gives 120 and 150 gives 160. In the 60 Hz branch, 16.66m must stay decimal, otherwise the expression would not compile against a decimal Value. The (int) truncations feeding the TrackBar values, and the (decimal) casts on tb_OCDpos_thr.Value / 100, stay as they are. Those casts matter, because without them the division would be integer division and would drop the fractional duty.

Because every computation should be bit-for-bit identical, the rest of the behaviour carries over unchanged. That includes the device write through XMCDevice.SSCB_SetOCDLevel, the label formatting, the handler chaining into tb_ocd_thr_Scroll, and the event unhook and rehook around the duration update.

A test should pin down the documented numbers. The forward fit at duty 400 should give about 75.4 A and at 1200 about 145.6 A. The inverse fit should store 75 A as 419 and 145 A as 1200. Feeding 419 back through the forward fit should give about 77.0 A. At 60 Hz, snapping 100 should give 99.96. At 20 ms, 130 should give 120 and 150 should give 160. The fuse table entries at 280 and 320 should be 1.469 and 0.7982 exactly.